The debug panel tests only show that the Thrift round-trip check passes on a correct echo. Nothing shows that the check would catch a value corrupted on the way. A check that passes everything proves nothing, so a test is wanted that shows it fails on a changed value.

The existing tests in DebugPanelTests run the Thrift test through the server and assert that the response succeeded. ThriftTest.VerifyThriftTestResponse is only ever fed a faithful echo. If it compared too little, or nothing at all, those tests would still pass. I want a negative case that uses the real serializer and no server: build the canonical request with ThriftTest.MakeThriftTestRequest, change one field, and write it with TBinaryProtocol over a memory stream. Then read the bytes back as a ThriftTestResponse and hand that to the verifier.

I change a single value, decrementing Aggregated.I32PosHuge. That way the failure comes from one changed value and not from a broken structure, and it reads back cleanly as a response. This relies on the request and response sharing a wire layout, which is probably true but deserves a look. I don't know exactly how the verifier reports a mismatch, so I assert with ThrowsAny of Exception rather than a specific type. The stream is rewound before the read.